The program enum exposes a "P0" program slot, its aliases, and separate tinnitus/optional variants of P1–P3 that do not match real hearing-aid programs. They let callers pick programs that do not exist. Only real programs should be nameable.

The enum currently defines P0 = 22, plus ProgramNoneP1, Program0 and P0_Normal as aliases of it. It also defines P1_Tinnitus, P2_Optional and P3_Optional at 56, 57 and 58. These sit next to the real P1–P3 family (HiProg1, A, Default and the like all resolve to P1), so there are two naming schemes for the first programs. In one of them a "zeroth" program exists that nothing else models, and the tinnitus and optional slots look like distinct programs when they are probably not. I would rather drop these members than add validation that rejects them. The names themselves are the source of confusion, and any guard would have to be repeated wherever the enum is consumed.

Every other member keeps its value, including Home = 59 and Program9/Program10 at 18/19. Nothing gets renumbered. I still need to search the project for uses of the removed names, for string-based Enum.Parse calls, and for persisted integers 22 and 56–58. Those would now parse to undefined values. A test should check that parsing "P0" or "P1_Tinnitus" fails, that 22 and 56–58 are not defined, and that the surrounding members keep their values.